The "Remember My Id" cookie is handled in two places. The login page reads and writes it, and so does the login box on the login masters (LoginUC). Each keeps its own copy of the cookie name, the one-year lifetime and the "forget when unticked" rule. If one copy is changed, the box and the page can quietly stop agreeing on the remembered client id. The behaviour should have one source of truth shared by both, and it should stay the same for users.

Right now LoginUC declares its own RememberIdCookie constant ("RememberMyId") and a private RememberClientId that writes the trimmed client id with a one-year expiry when chkRememberMyId is ticked. When it is not ticked, the method writes an empty cookie that expired a day ago. GetClientCookie reads the cookie, and when it has a value it fills txtClientID and ticks the box. Login_LoginDefault does the same thing with its own constant and method. Its version also returns early when chkRememberMyId is null, because the LoginM layout has no box. My plan is to keep the constant only on the page and make two internal static helpers there: RememberClientId(HttpResponse, bool, string) for writing and RememberedClientId(HttpRequest) for reading. The read helper returns empty when there is no cookie, so callers only check Length. Both pages then call these helpers.

The null check for the missing box can't live in a static helper that takes plain values. So the page's call site has to wrap the call in a check that chkRememberMyId is not null, which keeps LoginM leaving the cookie alone. LoginUC always has its checkbox, so it passes chkRememberMyId.Checked directly. The read path in the page's load branch changes the same way. One thing I'll keep in mind: if a cookie's Value could ever be null, the Length check would throw, just as it can today. Tests should confirm that the box and the page read and write the same cookie, that unticking clears it, and that LoginM never touches it.